The Mapper object, which tracks the active editor and its connection, exposes members with single-letter names such as f, g, j, k, h() and p(). Callers cannot tell what they read. The history feature and other callers should read clearly named members so the code can be understood and maintained.

In the history feature, the code that builds an entry reads the current UIConnectionInfo from base.b.Mapper.f and the connection group from Mapper.g. It passes Mapper.j to WindowColorResolver.GetControlColor to colour the entry. Nothing there is broken. The trouble is that a reader has to go into the mapper to learn that f is the current connection, g is the group info and j is the active editor control. Members like these are used in the favorites page, server catalog, selection watcher, tab locator, tab renamer and event hub, so I give each a meaningful name: CurrentConnectionInfo, ConnectionGroupInfo and ActiveEditorControl here.

I rename rather than add wrapper properties, so the cryptic names don't stay in use next to the new ones. Every caller has to move at once. That includes the ones behind bsg.y, and I still need to check the files I haven't updated yet. Behaviour must not change. A test should confirm that a history entry still gets the same connection text and colour as before.